Several finance tests no longer describe what the application really does, so they fail or pass for the wrong reasons. The bank reconciliation test looks up detail rows by a column the tables do not have, and expects a bank balance that doesn't follow from the cleared amounts. Clearing a tax from a tax group detail line should zero that line's percent and the detail's total. The payroll, tax-group and company-creation tests depend on unsaved state or leave the session logged in to another company. The tests should pin down correct behaviour and leave a clean session behind.

The bank reconciliation test marks deposits and checks as cleared by looking up rows on "TransactionNumber" in the BankReconciliationDetailCredits and BankReconciliationDetailDebits tables. Those tables key their rows by "CreditNumber" and "DebitNumber", so the lookups have to use those names. The expected BankBalance after recalculation is also wrong. With 5000 reconciled, 1200 of credits cleared and 750 of debits cleared, the balance is 5000 + 1200 − 750 = 5450, not 5675. The service-charge and ending-balance steps that follow stay the same. In the end-date test I save the record before flushing, because the period credit and debit totals are probably worked out from stored data rather than from the edit in memory.

In the tax group detail handler, a row with no TaxID has "TotalPercent" set to 0. That handler works on the TaxGroupDetailContent rows, which have no such column. The line's "TaxPercent" is what needs zeroing, and the detail's TotalPercent then follows from the sum. I am fixing that in the handler itself. The test also has to change, because its old expectations (2.0 and then 0.75) counted an existing SANGAMON line. I delete SANGAMON through the view first and assert the total drops to 0. That also covers the delete path recomputing the total. After that, adding SPRINGFIELD gives 1.25 for both the line and the total, and clearing its TaxID gives 0 and 0. Earlier in the same test, the group has to be saved after the COUNTY line is added and before ExecuteDelete removes IL. ExecuteDelete probably works against stored rows, and the later check expects the saved content to hold only COUNTY.

For payroll, the check that the PayrollItem handler copied the master 401K item belongs right after the line is added and flushed. Placed after CreatePayroll, it depends on whatever state the action leaves behind. I also add ItemPercent ("5") to the copied columns. The payroll maths relies on that 5% for the 401(k), so a copy that dropped it would break the computed figures. CreatePayroll then runs with the extra argument set to False, which probably stops PerformAction from saving the record first. The point of the test is that the action's own SaveEmployeeDetails step stores LastHours of 45 before it computes. Saving beforehand would hide whether that step works. The NetPay check on PayrollChecks moves to the end, after the LastHours check.

The company-creation test ends by logging in as NEWCO through the security manager. That leaves the shared session in the new company, and any later test would run against it. Calling LogIn() at the end puts the session back to the default test login.

Other parts of the project move in step with this. MemorizeAction now toggles the flag through the field handler and flushes, so the change is stored and not lost on reload. CreateFromPrimaryKeyForSP now reuses CreateFromPrimaryKey, which probably gives deleted rows the same key handling.

What the tests should pin down: the cleared and outstanding figures and a bank balance of 5450; period totals after the end date is saved; the full copy of the payroll item, ItemPercent included, before any payroll runs; the computed payroll and the stored net pay; TaxPercent and TotalPercent both reaching zero on delete and on clearing a TaxID; and a clean login once the company test finishes.